The score display code in forcePT wraps the score variable in redundant parentheses before converting it to text, in every place the score label is updated. This is a readability cleanup: the parentheses add noise and suggest an expression where there is only a variable. The wanted outcome is tidier, consistent code with exactly the same on-screen score behaviour.

Right now, each time forcePT updates `score.text`, it writes `(scorevalue).ToString()`. That happens in the branch that fires when `scorevalue` reaches 100 while `btnsss` is active, and again in each of the four `btns` interactable checks that add 10 and set `a`. The parentheses around a lone variable do nothing. Calling `ToString()` on `scorevalue` directly produces the same string, so I can drop them without any change in behaviour. I will only touch these calls and leave the conditions, `Debug.Log` messages, `onSuccess` call and score arithmetic alone. The repeated "Button 1 pressed 1 time" logs and the near-duplicate blocks are worth a look too, but folding them into a loop or helper would alter structure and log meaning, which is more than a cosmetic pass.

There are no edge cases beyond confirming the text is identical. A test, if any, only needs to check that the label still shows the numeric score after an increment and after the 100 branch. Other files are being cleaned in the same spirit, and their changes should stay equally behaviour-neutral.